Truncating long strings for display can crash with an out-of-range error when the string is shorter than 12 characters but still meets the minimum-length threshold, including in the Tordarix merchant path. Truncation should cut to at most 12 characters and still append the ellipsis, without throwing.

Both truncation spots guard on a length check against `_minLength` (the second spot's exact condition still needs a look) and then call `Substring(0, 12)`. That call only succeeds if the source is at least 12 characters long. In the first spot the guard is `_stringFormat.Length >= _minLength`, so if `_minLength` is below 12, a short string passes the check and `Substring` throws ArgumentOutOfRangeException. In the second spot the Tordarix branch cuts the `stringBuilder` content rather than `_stringFormat`, so its length can differ from whatever the guard checked, and the other branch has the same exposure as the first spot.

I'll clamp the length with `Math.Min(12, source.Length)` at each call, measuring the same string that gets cut. I'm not changing the guards, because `_minLength` may be configured elsewhere and the clamp protects every branch no matter how the guard is written. Short inputs will keep their full text plus "...". A test should cover inputs shorter than 12 characters, exactly 12, and longer than 12, in both merchant branches.